When the user cancels "Speichern unter" (save as), by picking the menu entry or clicking its picture-box shortcut, the program stays open as if nothing happened. Cancelling here should end the program, the same way an error in that step already does. Both entry points should behave alike.

Today both save-as entry points, PictureBox5_Click and ToolStripMenuItem6_Click, set Pgm_Funktion to "U", call P10_EditFunktion, and then check only KzFehler before calling P99_ProgrammEnde. When the user cancels the name prompt, P10_EditFunktion probably sets KzAbbruch rather than KzFehler, so control falls through and the main form stays visible. The fix is to widen the condition in both handlers to KzAbbruch Or KzFehler. I'm deliberately not changing P10_EditFunktion itself. Other functions call it too, and cancelling there may rightly leave the program running. This decision belongs at the save-as call sites. I still need to check that KzAbbruch is reset before each call, so a stale cancel from an earlier action can't end the program.

The existing test expects cancel to leave everything intact, so it has to be rewritten. First do a successful save as "Kopie" and check the H-G00-P1301 message and the written files. Then click again and answer "X". After that, assert that no message appeared, that the name is still "Kopie", and that Haupt is disposed.